The HTTP client source matches point ids exactly, so a write or command that names a point with underscores in place of its hyphens (for example "item_1" for a point with id "item-1") is not resolved to that point. Some callers probably derive such underscore forms from point ids. Writes and the per-point "cmd:" commands should resolve either spelling to the same configured point. The response from a command should then be readable as that point's value under its real id, so every caller sees one consistent point however it names it.

Today the HTTP client resolves a write's ItemId, and the id after the "cmd:" prefix of a command, by exact match against the configured point ids. The catalog lists commands under the real id, such as "cmd:count-1", and the existing test only uses those exact forms. A caller that turns "item-1" into "item_1" probably gets an unknown-item failure, and the point's value never changes. I want lookup to treat a hyphen and an underscore as the same character. Where two configured ids would collide under that rule, I would keep an exact match first and fall back to the loose form only when nothing matches exactly.

I will put this tolerance in the single point-resolution path shared by WriteAsync, ExecuteAsync and probably ReadAsync, rather than publishing extra underscore aliases in the catalog. Aliases would double the catalog entries and still miss ids built some other way. After a command runs, the value should be published under the point's canonical id, not under the spelling the caller used, so a later read of "item-1" returns the fresh response.

For the test, I rename the fixture point from "item" to "item-1" so the id contains a hyphen. The existing GET-with-suffix write then addresses it as "item_1" and still expects "item 7?x=1". A command on "cmd:item_1" with Message "5" must leave "item 5" readable through ReadAsync on "item-1". That read is the key assertion: it covers both the loose lookup and the value being stored under the canonical id. The sibling test changes in the SIA, FTP and signal generator suites belong to the same batch and need no coupling here.